The application menu's document list always shows the recent documents, even after the menu's DocumentListType is switched to show open documents. Switching the list type updates the "current documents" button, but the list itself keeps showing recent files. Users who choose the open-documents view should see their open documents, sorted and grouped the same way as recent ones. Separately, the view-mode and group-by command items (DocumentViewItems, DocumentViewItem, DocumentGroupByItems, DocumentGroupByItem) are internal, so templates and private consumers cannot bind to them. They need to be reachable, but only for private use.

Right now the view refresh method wraps the document list in a ListCollectionView. It builds that view from Menu.MenuContent.RecentDocuments no matter what Menu.DocumentListType says. The staleness check is wrong as well. It compares RecentDocumentsView.SourceCollection against Menu.MenuContent itself, not against a document collection. That reference check can probably never match, so the view is probably rebuilt on every refresh, and always over the recent documents. When the menu raises a property change for "DocumentListType", the handler only calls UpdateCurrentDocumentsButton. Nothing re-runs the refresh, so the list stays on recent documents.

I'll pick the source collection first. That is MenuContent.OpenDocuments when DocumentListType is OpenDocuments, and RecentDocuments otherwise. I'll compare the existing view's SourceCollection against that collection and build a new ListCollectionView only when it differs. This keeps the view stable across refreshes for the same list type and fixes the broken comparison. It also means the existing sort and group-by logic, which runs on whatever RecentDocumentsView holds, now applies to open documents too. I'm keeping the property name RecentDocumentsView, since it is already public and templates probably bind to it. A summary comment will explain that it now reflects whichever list the list type selects. In the "DocumentListType" branch of the property-change handler I'll call RefreshRecentDocumentsView right after UpdateCurrentDocumentsButton.

Each of the four command-item properties moves from internal to public and gets [PrivateUseOnly], matching RecentDocumentsView. Tests should check several things. The view's source is OpenDocuments after switching to OpenDocuments, and RecentDocuments after switching back. Repeated refreshes without a type change keep the same view instance. Grouping still applies after a switch. The early-return path at the top of the refresh method is unchanged.